The alliance donate frame uses the vague local name `num` for the amount the player enters, both in `Donate` and in `AddMoreRes`. The amount should carry a descriptive name so the code reads clearly. This belongs to a wider cleanup of generic local names across the UI code, with no change in behaviour.

In `Donate` and `AddMoreRes`, the value parsed from the `Number` label's `UILabel` text is held in a local called `num`. In `AddMoreRes` that value is doubled with `num += num` and written back to the label. The name says nothing about what the value is, which is the donation amount. Sibling files get the same treatment: `num` becomes `soldierCount` or `itemGid`, and `idx` becomes `number`. So I'm renaming this one to `amount` for consistency.

This is purely a rename. I'm keeping the `int.Parse` call as it is, which still throws on non-numeric text. The doubling also stays unchecked, so it can still overflow past `int.MaxValue`, and I'll leave the existing comments saying so. `dataSysUser` in `Donate` stays unused. Both locals are method-scoped, so nothing outside needs updating. A test only needs to confirm that `AddMoreRes` still turns "1000" into "2000".